The static helpers IsMaterialModel and IsCutListBoolean in the caDiy3D namespace spell out every type in full: _2AxisCommon.Object3D.Model3D._2xObject, _2xBoolean, and each _2AxisCommon.Object3D.ModelType value. The conditions become long and hard to scan, and they read differently from the rest of the caDiy3D code being written alongside. I want these two helpers to refer to the model and enum types by their short names, with exactly the same behaviour: the same model types count as non-material, and the same boolean original types are excluded from the cut list.

Right now IsMaterialModel returns false when the model's ModelType is dimension, protractor, comment, screw or picture. IsCutListBoolean casts the model to _2xBoolean and, if that works and OriginalModelType is DiyMaterial or Polygon, returns false. Every reference carries the full _2AxisCommon.Object3D prefix, and that noise is the only problem. The logic is fine.

I'll write _2xObject, _2xBoolean and ModelType by their short names and leave every comparison, the `as` cast and its null check, and the return values as they are. For the short names to compile, this file has to import the _2AxisCommon.Object3D and _2AxisCommon.Object3D.Model3D namespaces, or the types have to resolve some other way. I still need to check how the rest of the file is set up. I'd rather import the namespaces than add aliases per type, because both namespaces are used across these helpers and probably in the rest of the file. The risk is an ambiguity. If another ModelType, or a type named _2xObject or _2xBoolean, is visible from caDiy3D, the short name could bind to the wrong one or fail to compile. I need to confirm that doesn't happen. If it does, a using alias for that one type is the fallback.

No behaviour changes, so the existing callers need no edits. A test should show that IsMaterialModel still returns false for the five excluded model types and returns true for an ordinary material. It should also show that IsCutListBoolean still returns false for booleans whose original type is DiyMaterial or Polygon, and keeps its current result for non-boolean models and for booleans of other original types.